This admin API controller no longer fits the shared helper code. It still imports helper namespaces and an Aliyun helper alias that the shared code no longer provides under those names. It reads the posted "id" list through a PostHelper overload that leaves the separator implicit. It also declares several request model classes that duplicate or drift from definitions kept elsewhere. The controller should compile cleanly against the current helpers. Batch deletes should keep accepting comma-separated IDs and keep rejecting empty selections exactly as before.

Today the delete action gets its IDs from PostHelper.GetLongList("id"). It rejects a null or empty list with code 10000 before anything is deleted or logged. The file also imports Lanravia.WebSite, Lanravia.Helper, Lanravia.Helper.OperationResultCategory and Lanravia.Helper.GetWebRootPath, and aliases AliyunHelper to Lanravia.WebSite.AliyunHelper. Helper code such as UploadHelper and StringHelper now sits directly in the Lanravia namespace, which the file already imports. So those extra usings and the alias are probably dead, or point at namespaces that are going away. I drop them and rely on the plain using Lanravia. Whether anything else in this file still needs a type from those namespaces needs a look before I delete them. The compiler will tell me quickly.

For the ID list, I switch to the overload that takes the separator explicitly and pass a comma: PostHelper.GetLongList("id", ','). The sibling controller making the same edits uses exactly that form for its delete actions. Keeping the separator visible at the call site avoids depending on whatever default the one-argument version assumed. StringHelper.GetLongList(value, sp) skips items that fail to parse and returns an empty list for blank input. PostHelper probably delegates to something like it, but I should check. If it does, a post such as "3,abc,5" yields two IDs. A blank post yields an empty list, which the existing null-or-empty guard still turns into the 10000 response.

The model classes are the other half. This file declares GetOssStorageModel, GetOssStorageMonitorModel, GetAreaListModel, the four template list models, and the four language-management models. The other controller carries the OSS storage list model with HasDownloadStatus, now typed as Lanravia.Enum.HasDownloadStatus? rather than Int32?. So the OSS storage model there is probably the one actually bound. A second nested copy here is at best unused and at worst confusing.

The removed copies also carry small inconsistencies that argue against keeping them. GetAreaListModel uses plain ints, so omitted ids bind as 0. GetLangPackCollectListModel types TranslateLanguage as long?, while the conversion model uses the Language enum. Rather than reconcile these here, I remove them and leave the #region markers in place. Before deleting each class I need to search the project for references to it. An action that still binds one of these names from this file would break, and I would need to point it at the surviving definition instead.

An alternative would be keeping the aliases and usings and adding forwarding shims in the old namespaces. That preserves the stale layout and keeps duplicate models alive. Since the helpers now live in Lanravia and the other controller already uses the explicit-separator call, aligning this file is simpler.

A test should pin down a few things. Posting "1,2,3" to the delete action yields three IDs. Posting an empty or missing "id" returns code 10000, with nothing deleted and no log entry written. Non-numeric fragments are skipped, if PostHelper indeed follows StringHelper's behaviour. A build check should confirm that no remaining action references a removed model class or helper namespace.